The SSH connections in the business-logic helpers accept whatever host key the server presents. The form-side connections are being changed to proceed only when the server's key matches a configured SHA256 fingerprint. These helpers should behave the same way, so every connection the app opens checks the server's key. The internet check's Ping object should also be released once its reply is in.

Each helper in jalteZa.BL builds an SshClient in a using block and calls Connect, either directly or through Task.Run, without subscribing to HostKeyReceived. SSH.NET therefore trusts any key. The form code is getting a static handler, MibeRio.Form1.CheckSshHostKey. It sets CanTrust to true only when "SHA256:" plus FingerPrintSHA256 equals the SshHostKeyFingerprint setting, which is the form ssh-keygen -l prints. I subscribe that same handler in all three helpers rather than write a second comparison here. That keeps one place that decides what a correct key looks like. The subscription has to happen before Connect so the check runs during the handshake, ahead of authentication. If the setting is empty or mistyped, nothing matches and every connection fails. That is the intended result, but it will appear as a connect error in the existing catch paths. I still need to confirm that this layer can reach MibeRio.Form1 and that the internal handler is visible from here.

Separately, the connectivity check creates a Ping and never disposes it. I wrap it in using and keep the reply outside the block so the status test after it is unchanged. Tests should pin down two cases: a server whose fingerprint matches the setting connects and forwards, and a server with a different key fails before authentication.